The device command layer still depends on the external SQCL definitions for polarity and interface type, and its many success and failure checks go through unqualified `IsFailed`/`IsSucceeded` helpers whose origin is not obvious at the call site. This ties the firmware code to another library's types. It also makes the error handling harder to follow and keeps stale imports alive in related files. The goal is to use the project's own polarity and interface-type types and one explicit error-code definition for every check. Command behaviour, including the polarity encoding and the status-log filtering, must stay exactly as it is.

Right now almost every command method in this device class ends the same way. It calls `ExecuteCommand` or a `_com` read or write, takes `Item1` as the `ErrorCode`, and branches on a bare `IsSucceeded(errCode)` or `IsFailed(errCode)`. The bare names probably resolve through a static import or an inherited helper. Either way, a reader cannot tell from the call which definition of success is in force. Two places also reach into the `SQCL` namespace directly. `SwitchPolarity` takes an `SQCL.Polarity` and compares it to `SQCL.Polarity.NEGATIVE`. The status-log path compares `MainInterfaceType` against `SQCL.InterfaceType.InterfaceLcmsCompact`.

The need is to stop leaning on those external definitions. The error-code predicates belong with the error-code type, so I'm qualifying every check as `ErrorCodeDefinition.IsFailed` or `ErrorCodeDefinition.IsSucceeded`. I'll do it everywhere, not only in the spots that happen to break. That covers close, parameter reads, voltage tables, safety dates and periods, instrument status, device information, non-volatile memory, the manual-command warnings, the purge loops, the low-level write/read loop, answer-code conversion and the ROM image info update. I could keep a single static import and leave the calls bare, which would be a smaller edit. But the point is to make the source of the predicate visible, and a bare name next to removed imports invites a silent rebind to some other helper with the same name.

For the enums, `SwitchPolarity` now takes the project's `Polarity`, and the comparison becomes `Polarity.Negative`. The interface check uses the unqualified `InterfaceType.InterfaceLcmsCompact`. The encoding itself must not move. Negative still maps to 0, any other value maps to 1, and the value is still cast to float before it goes to `ExecuteManualCommand` with `POLARITY_SWITCH_POWER`. The heating gas temperature is still cleared from each log item unless the main interface is LCMS compact. I need to confirm that `Polarity` and `InterfaceType` resolve unambiguously in this file once the `SQCL` references go away. If both namespaces remain imported, the compiler will complain, or worse, pick the wrong one. I also need to check that the project's `InterfaceType` really carries an `InterfaceLcmsCompact` member with the same meaning.

Edge cases are mostly about keeping semantics identical. Some branches pair success with a null check, such as the record-list read that returns null when `receiveData` is null. Others assert non-null data after success. Those conditions stay as they are, with only the predicate qualified. The write/read loop returns an empty array on write failure but null on read failure, and that asymmetry is untouched. I should verify that `ErrorCodeDefinition.IsFailed` and `IsSucceeded` classify every `ErrorCode` value exactly as the old helpers did, including any warning-like codes. If one treated a code as neither success nor failure, `!IsSucceeded` and `IsFailed` would diverge in the engine loops.

Other code has to follow. The communication engine file uses the same bare predicates around `GetBaseLevel`, `TryGetAcquisitionData`, `GetAcquisitionStatus` and `GetErrorLog`, so it gets the same qualification. It also drops its now-unused imports. Every caller of `SwitchPolarity` that passes an `SQCL.Polarity` needs to pass the project enum instead, or convert at the boundary. I still need to check who those callers are. The using directives at the top of this file probably need the same cleanup.

Tests should pin down a few things. `SwitchPolarity(Polarity.Negative)` sends 0.0f and every other polarity sends 1.0f. Instrument-status log items keep their heating gas temperature only for LCMS compact. Each command method returns the original error code unchanged on failure. The success branches still produce converted data, or an empty result where the method documents one.